The asset history screen fills its filter dropdown from one enum (`HistoryFilter`: All, Edits, Movements, BookInOut, RetireDispose, Audits, LabelPrints). `GetHistory` filters on a different enum (`HistoryActionFilter`) whose members have other names: None, Edited, Movement, and so on. Nothing ties the IDs the dropdown sends to the cases `GetHistory` checks, so a chosen filter can easily stop matching. There should be one history filter type whose member names match the options users see. "All" should stay the default and return the unfiltered history.

Today `GetHistory` loads the full list from `HistoryDA.GetHistory` and returns it unchanged when the filter is `HistoryActionFilter.None`, which is also the default. For any other value it keeps items whose `ActionType` contains a keyword. "Edit", "Movement", "Book", "Audited" and "Label" each select one category. "Retired" or "Disposed" together make up the retire/dispose case. The comment notes that a value with no case yields an empty list. So if the dropdown's `HistoryFilter` IDs and `HistoryActionFilter` drift apart, a user picks a filter and silently gets nothing or the wrong rows. Rather than keep two parallel enums with a mapping between them, I am settling on `HistoryActionFilter` with the names the UI already uses: All, Edits, Movements, BookInOut, RetireDispose, Audits, LabelPrints. `GetHistoryFilters` will build its items from that same type.

In this method only the default parameter, the early-return check and the case labels change. The keyword matching stays as it is, and the enum declaration itself has to be updated to the new names. Every caller using the old member names must be moved over, and probably so must any code that cast the dropdown ID to the old `HistoryFilter`. The numeric value for All must still be what the dropdown sends for "All". A test should pin down several things. The default and All return the whole list. Each filter keeps only rows whose action text contains its keyword. RetireDispose returns both retired and disposed rows. I also want to check whether "Un-retire" entries, which that option's label mentions, actually contain "Retired" as the match expects.